When a queued send in the cross-process broadcaster throws, for example because the process registry fails while it is being read, the exception ends the background loop that runs queued actions. Every later message is silently dropped. A failed send should be logged, and later sends should still be delivered. A test should cover this alongside the existing throwing-handler case.

Today the broadcaster's action loop awaits `actionQueue`, receives each action and calls `action?.Invoke()` with nothing around the call. A send that throws therefore escapes the while loop. The only handler there catches `OperationCanceledException`, so I expect any other exception ends the loop for good and nothing further is sent. I plan to wrap each invocation in a try/catch that logs through `logger.LogError` with the exception and then keeps looping. Catching per action is better than restarting the loop from outside, because it keeps ordering and needs no extra state. Cancellation is still handled by the outer catch. Separately, `RaiseSignaledEvent` calls `CheckDisposed`, which can throw on a thread-pool thread if Dispose races with the callback. I will change it to return quietly when `disposedValue` is set.

For the test, I extend the throwing-handler case. The first broadcaster gets a wrapper registry whose `GetProcesses` throws once after `FailNext` is set. I send 0 while it fails, then send 1 and 2. The assertions are that 2 still arrives, that the handler failure is logged, and that the registry's own `Failure` exception also shows up in `logger.Errors`.